The salary updaters and compute code read the school's general settings and the monthly calculation parameters from several different places. One updater goes through Slave.Global.Utils, others use the static Parameters class, and others use Config.CurrentConfig. Every part of the compute path should see the same values, set once per run and read from one shared source. As things stand, a value can be set in one store and read from another.

In this updater I load the general settings by calling Slave.Global.Utils.initSetariGenerale with the result of SetareGeneralaManager().Select(). Then, if the ParametriCalculRow for the month is not null, I call initProcenteSalarii with it. After that I read TipUnitate.Value and IdCategorieScoala.Value back through getSetariGenerale(). The sibling updaters do the same steps through Parameters.SetareGenerala and Parameters.ParametriCalcul. The realised-values code reads from Config.CurrentConfig. If one path writes to a store that another path does not read, the compute step can run on stale or empty settings. So I switch this updater to the shared Globals store. Settings go through SetSetariScoala and GetSetariScoala, and parameters go through SetParametriCalcul. The other updaters and readers move to the same store so that they agree.

The order of steps has to stay the same. Settings must be stored before the two .Value reads, because those throw when the field is null. A null paramSalarii must still leave the earlier parameters in place. A test should check that after one updater stores the settings, Globals.GetSetariScoala() returns that same row. It should also check that a month with no parameter row keeps the earlier ParametriCalcul.